In the menu editor, deleting an element and landing on the next one can corrupt that next element. Its label textid or its internal icon gets overwritten in the saved XML. After a delete, the following element's textid and internal icon should come through exactly as they were.

FillElementData fills the element tab from the selected node's XmlNode. Part of that is setting the Internal check boxes. Their change handlers write back into the XML whenever m_bFillManual is True. After a delete the selection moves to the next element, and m_bFillManual is probably still True at that point. So the fill triggers the handlers, and they write stale or default values over the new element's label textid and icon. The fix I prefer is to save m_bFillManual at the start of FillElementData, set it to False for the fill, and restore the saved value at the end. Restoring it matters because callers may rely on the flag afterwards. Forcing it to True at the end would be wrong. So would changing every handler or the delete path, since any other route that refills the tab would still have the same bug.

One thing I still need to check is that no early Exit Sub or Return inside the long body skips the restore. If one does, the flag would stay False.

The test should pin down this scenario. Give El_D an internal selected icon in the test menu. Select El_C, delete it, and confirm El_D becomes the selected node. Then check that the saved XML no longer has El_C, that El_D keeps TXT_D as its textid, and that its icon is still IC_D_SEL. The delete confirmation is modal, so the test helper must click Yes on it rather than just close it.